The data-access class for pile checklists is split across several partial files, and each file declares its own overloads of GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort. Their declarations do not agree on the Overloads modifier, so the VB compiler rejects the class as soon as one declaration of a name carries the keyword and another does not. The pile schedule class has the same problem. I want every overload of these methods declared the same way in all partial files, so the project builds. Callers, SQL and overload resolution must not change.

In this file every query method on clsDBPileCheckList is declared as plain Public Shared Function. That covers both GetDataTableSort overloads (the ParamArray one and the Guid one), GetDataTable by Guid, the parameterless GetDataSet, GetDataSetSort with only an order string, the ParamArray GetDataSet and the ParamArray GetDataSetSort. The class is Partial, so other files declare more overloads of the same names, taking a SqlConnection, a SqlTransaction or both. VB requires that if any declaration of a name in a class is marked Overloads, every declaration of that name must be marked too. That rule spans all partial declarations of the class. So the class only compiles when the modifier is used consistently for each name in every file.

The cause is that the keyword is used inconsistently, probably because some declaration of one of these names already carries Overloads, or will once the sibling files are updated. I still need to check which one it is. The fix itself is small: put Overloads on every declaration of these names. Another way to restore consistency would be to strip Overloads from wherever it appears. I prefer adding it everywhere. It states intent on a class with many same-named members, and it is the form the sibling files are moving to. Mixing the two approaches across files would only bring the error back.

Adding the modifier changes no behaviour here. The class is NotInheritable and, as far as I know, has no base class members with these names. So Overloads carries no hiding-by-name-and-signature effect beyond what the overload set already has. The bodies stay exactly as they are. The SQL strings, the verbatim append of strOrderBy after ORDER BY, the WHERE clauses built from the parameter list, and the Try blocks are all untouched. The doc comment warning that an empty strOrderBy produces invalid SQL stays true.

Overload resolution is the edge case I want to think through, because it is what callers actually depend on. GetDataSet() with no arguments still binds to the parameterless overload rather than the ParamArray one, because VB prefers the candidate that needs no ParamArray expansion. A Guid argument to GetDataTableSort still picks the Guid overload over the ParamArray SqlParameter one. Calls that pass a SqlConnection or SqlTransaction first still bind to the overloads in the other partial files. The modifier affects none of this.

The same edit has to happen in every partial file of clsDBPileCheckList. That includes the connection-based GetDataSet, GetDataSetSort, GetRecord, GetRecordLike and GetDataRow declarations, and the transaction-based GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort declarations. clsDBPileSchedule needs the same treatment for its GetDataTable and GetDataTableSort overloads. Further down some files there are probably more methods that share these names, and I need to sweep the whole class for any declaration of a touched name that still lacks the keyword. Missing even one brings the error back.

For testing, the main check is that the project builds cleanly with no errors about the Overloads modifier. Beyond that, a few calls should pin down that binding is unchanged: GetDataSet() with no arguments, GetDataTableSort with a Guid, and GetDataTable with a connection, a transaction and SqlParameters. Each should return the same typed table or data set shape as before. A run against a known PileCheckList row, and against an id with no row, should show the empty-table behaviour the comments describe, which is unaffected.